In the result window, merely checking whether the selected page can be opened (as when refreshing which commands are enabled) can launch the configured local browser when that option is on, because the check runs the same path as the real open. A check should have no side effects: it should only report whether opening is possible, and nothing should start until the user actually opens the page.

The open command funnels both the availability check and the real action through one routine that takes an `exec` flag. The shell-open branch already passes `exec` along and returns. The local-browser branch, however, goes straight on to create a `LocalBrowserIpcClient` and, if no running browser answers, starts the executable directly, whatever `exec` says. So a plain `Can()` with `UseLocalBrowser` on can start a process. The smallest fix is to return early in that branch when `exec` is false, once the earlier checks have passed. That keeps one code path, rather than duplicating the checks in a separate query method.

The test lives in the existing result-window test. I read the private `openResultCommand` field by reflection. With nothing selected, `Can()` should be false. Then I turn on `UseLocalBrowser` and point `LocalBrowserPath` at the generated `b.html`, a file that cannot run as a browser. If the check ever tried to launch it, that would show up. After selecting row 0, `Can()` should be true. Under Mono the list view keeps a selection only once its handle exists, so I force the handle first. Both settings must be saved beforehand and restored in the `finally` block along with `ShowOnlyUpdatedResult`.